In the index layout designer, the "hide" checkbox for a window works backwards. Windows that are shown appear ticked, and ticking the box keeps the window visible. The box should be ticked only when the window is hidden, and ticking it should hide the window.

Right now the load path copies `current.IsShow` straight into `Provider.ChkIsHide`. The save path writes `Provider.ChkIsHide` straight back into `property.IsShow`. The round trip is consistent, but the checkbox shows the opposite of what its label means, and the existing comment openly admits the box just holds the IsShow value. The cause is a missing negation between a "hide" flag and a "show" flag.

I'll invert in both places, loading `!current.IsShow` and saving `!Provider.ChkIsHide`, and rewrite the comment to match. I could rename the property or flip its meaning in the provider instead, but that probably touches binding or markup elsewhere, which I'd need to check. Inverting at the two mapping points keeps the change local. Both sides must flip together, or a load-then-save would silently toggle visibility.

A test should check three things: a shown window loads unticked, a hidden window loads ticked, and an untouched load/save leaves IsShow unchanged.